The service has no way yet to open an authenticated session. A client that sends a user name and password gets no session id, no user data and no signed token back, so there is nothing to present on later calls. I want one login call that checks the credentials and, when they are right, returns the filled auth-session data: session id, the user's data, the token data and the token. It should also record the user's last access. Wrong credentials must return the error 000E021 "Usuario o contraseña incorrectos" and no token.

This class already holds the auth-session result in ccWD_Authsession and has a routine to update the last-access date, updateFechaUltimoAcceso. Most of the building blocks exist separately. cWSI_Authsession_GetAuthSession checks the user through smhObtenerInfoUsuario and loads the user row through mrObtenerAuthSession. cWSI_Authsession_TokenData sets the session, and cWSI_Authsession_Token creates the token. What is missing is one entry point that runs them in order and fills the result. Without it, no caller can get a token.

I will write a single orchestrating method. It checks the credentials first. On failure it adds 000E021 to App.ccWSI__Meta with level 2, logs the same text, and returns ccWD_Authsession untouched, so no token goes out. On success it sets the session for the user and fetches the user data with the session and idapiusuarios. It builds the token data, signs the token, and stores everything through setAuthData. Last it updates the last-access date. Building on the existing classes avoids a second copy of the user SQL. The Token argument goes unused for now; I keep it in the signature alongside the credentials.

This depends on work elsewhere. TokenData needs setTokenData, which sets a 3600-second lifetime and the user's payload fields, and it needs dateTimeToUnixTimestamp. The Token class drops its interface and gains decoding and verifyToken. JWT needs real Create and Decode methods using HS256. setAuthData is called with the token data and the user row, so its signature needs a look. Tests should cover these cases. A wrong password gives 000E021 and an empty token. A right password gives a token that verifyToken accepts with 200, whose exp is iat plus 3600, and the last-access date is updated.